Timeline flags are placed against archive coverage that is computed separately from the archive segments actually drawn. The archive track and the alert track each build their own merged copy of the sorted segments just for flag lookup, while drawing uses the optimized list. The two can drift apart, so a flag's archive check may disagree with what the user sees on the track. Flag placement should check against exactly the archive segments that are drawn, using one merging rule, on both tracks.

Today the archive track builder sorts `listAllSegment` and passes it to `_trackUiUpdater.OptimizeSegmentsToDraw`, whose result `archiveSegments` is drawn and also used by `RemoveSegmentsWithoutArchive`. Flags, though, get `mergeSortedSegments(listAllSegment)`. That static helper folds a segment into the previous one when `segment.Top <= last.Bottom`, building a new `SegmentUi` that keeps the last segment's guid, type and tooltip. The alert track builder calls `ArchiveTrackBuilder.mergeSortedSegments(alertSegments)` and, separately, adds the optimized result to `segmentsOptimizedForDrawing`. So every track merges twice by two rules that need not match, and flag lookup may see coverage the drawn track does not show.

The optimizer already returns a merged list, and the comments say the flag lookup binary-searches a merged copy of the sorted list. I will keep that one result in a local, `archiveSegments`, in both builders and pass it to `getFlagsUiForTrack`. Then I can delete `mergeSortedSegments`. I do not want to keep the helper and tune it to match the optimizer, because two merge rules would keep drifting.

I still need to check that `OptimizeSegmentsToDraw` returns segments ordered by Bottom, because the flag code's binary search depends on that order. I also need to confirm that the return type fits the `getFlagsUiForTrack` parameter, and that merged runs do not overlap. Any other caller of `mergeSortedSegments` must move too. Tests should place flags inside overlapping archive runs, on adjacent runs, and in gaps. They should check that `hasSearchResult` is unchanged and that a flag counts as covered exactly when a drawn archive segment covers it, on both tracks.